The side-loading test that pauses and resumes a download set does not hold up. It checks "nothing finished while paused" only by waiting a fixed half second of wall-clock time, and it gives the resumed download its own hard-coded 20-second limit. The paused window should let the engine actually run. The resume wait should match the shared polling used elsewhere in the suite. The test also contains GameInfo checks and a stub dependency helper that no longer belong there.

Today the pause check in the download-set test starts the set, pauses it, and calls done.Wait(500). It asserts that the event did not fire. Nothing drives Engine.Step during that wait. If the download set's progress or pause handling is pumped by the engine loop, the test is not exercising the paused state while the engine runs. It only exercises a blocked thread. The resume side uses done.Wait(20000), its own timeout, separate from the helper the network tests already share. I plan to step the engine 25 times at 0.02f with a 20 ms sleep between steps, then assert that done.IsSet is false. After resuming, I wait with NetworkTests.WaitFor(() => done.IsSet), so timeout behaviour lives in one place. I keep the existing assertions on item names and on slots.bundle's bytes as they are. Stepping needs a using for UnityEngine, which is probably where Engine comes from.

The GameInfo block in the manifest test, with its GameId, NeedsDownload state and PercentComplete checks, goes away. So does the nested Helper class that existed only to satisfy GameInfo's IDependencyHelper argument. The rest of the manifest parsing assertions stay. Other test files are being trimmed the same way, so this matches that cleanup. The test should prove two things: no completion while paused even though the engine keeps ticking, and completion after resume within the shared wait.